In the person editor, the phone rows don't work against the current row view models. The label/kind combo box shows no options and no selection. Clicking a row's "primary" toggle does nothing. The row and window properties were renamed, but this editor still binds the old names. It should bind to the current label options, label index and make-primary command so users can edit phones again.

Each phone row in PersonEditorWindow is built in code. The kind ComboBox binds its ItemsSource to "Kinds" and its SelectedIndex to "KindIndex". The primary toggle binds IsChecked one-way to "IsPrimary". Its Command comes through WindowCommand("SetPrimaryPhoneCommand"), and it gets an empty Binding as CommandParameter so the row itself is passed. These paths are plain strings, so the compiler doesn't catch them when the view model names change. The phone row view model probably now exposes "LabelOptions" and "LabelIndex", and the window probably exposes "MakePhonePrimaryCommand". That would leave the combo box empty and the toggle inert. The import and case file views are being moved to new names in the same way.

The fix is to rename the binding paths to match. Everything else stays as it is: IsPrimary, the one-way mode, the empty-binding parameter, and going through WindowCommand. I still need to confirm the exact property and command names on the view models. A test should build a row against a sample phone view model and check that ItemsSource and SelectedIndex resolve. It should also check that executing the toggle's command calls the window's make-primary command with that row as the parameter.